The skybox vector editor cannot be bound to a CV3 field the way the other option editors can, and there is no way to refresh its three text boxes from the current vector. Callers have to wire up the field, target and label by hand. The vector editor should be set up and redrawn the same way its sibling editors are.

Today Editor_VectorOption holds a CV3 `vector` and exposes GetVector, but it has nothing that binds it to a reflected field and target object. The colour, number, stepper and bool editors are all getting an Init that sets fieldToChange, objectToChange and the label, then loads the current value. I want the vector editor to follow the same shape. Its Init reads the field, casts the value to CV3 and passes it to LoadValue, which probably already exists. I also need a Redraw that writes vector.x, y and z into inputX, inputY and inputZ.

I am not truncating the components the way the colour editor does with (int). They are plain floats and the user needs to see them in full. The colour editor also declares sub-editor and r1–r3 button slots, so I am adding matching serialized references here: input1, input2, input3 and r1–r3. These still have to be assigned in the prefab.

One edge case: Init casts the field value directly to CV3, so it assumes the field really is a CV3. A test should bind the editor to a CV3 field, check that the label and the three boxes show the stored value, and then change `vector`, call Redraw and check that the boxes update.